The state a model submission is in while it waits for review has a name that doesn't match how we describe it. Refusals say "not open" and comments talk about open submissions. I want one name for that state everywhere, so code, messages and checks line up.

Today the sending check refuses a company once its count of Pending submissions reaches `_options.MaxOpenPerCompany`. The refusal when deciding says a submission is "not open". The duplicate lookup and the queue listing treat Pending as the open state, and `IsOpenForKey` treats Pending and Held as open. The word "open" is everywhere except in the status itself. So I'm renaming `ModelSubmissionStatus.Pending` to `Open` rather than rewording messages around the old name. The same cleanup of status names seems to be under way for crew and management statuses. That is separate work, but it needs the same care.

Every use has to move to `Open` together, or the build breaks. That includes the rate-limit count here, the approval guard, duplicate folding and listings. Some comments still say Pending, and they should be updated as well. I still need to check how the status is stored. If it is persisted by name, existing rows need migrating. If it is stored by number, the numeric value must stay, because listings sort by status. Tests should show that a company at `MaxOpenPerCompany` open submissions gets the "waiting for review" refusal. They should also show that Duplicate rows don't count toward that limit.